The shipping tests borrow their seller builder and order-file fixture from another test class, which ties unrelated test classes together. Shared test fixtures should live in one common place, so each test class relies only on common setup and not on another test's internals.

Right now 발송처리Tests starts its server with 판매처사이트Tests.주문파일() and registers its GSM seller (shop1, pw1) through 판매처사이트Tests.판매처. The same seller builder is called from several other test classes, so they all depend on 판매처사이트Tests just for a small helper. Building an unregistered 판매처 from a site code, id and password is general setup, so I move it into 테스트서버. That class already starts the server and configures the container, and every test class already uses it. The order file stays with 주문수집Tests, whose summary documents the GSM and AUC orders it holds. I make its 주문파일 internal so other test classes can call it.

Every caller switches over at the same time: 발송처리Tests, 송장목록화면Tests, 주문수집Tests and the 송장번호전송 tests. Any other users of the old helpers still need a look. The seller data must stay the same, "GSM", "shop1", "pw1", so the existing shipping tests should keep passing unchanged. That is what proves the move.